The main view model no longer compiles because some calls use named arguments that match no parameter of the methods they call. The code should build again without changing what a full recalculation does: it still invalidates projection results and runs the engine without progress reporting.

In the full recalculation path, the view model calls InvalidateProjectionResults(discardScenarioResult: true) and then _engine.Calculate(Snapshot(), progress: null). The compiler probably rejects both because neither method has a parameter with those names. The other partial files hit the same kind of mismatch, with argument names such as clearFinished, clearSelection and save, and enum members such as SuppliedCurves and SolvencyIi that no longer exist. So the problem is stale names, not wrong logic. My reading is that the invalidation parameter is probably called recalculated and the engine's progress parameter probably assetProgress. I still need to check both signatures.

The sibling files drop the name and pass a bare false. Here I keep named arguments and correct the names, because a bare true gives the reader no hint of its meaning, and a named null makes clear which optional argument is being skipped. The values stay the same: true for the invalidation flag and null for progress. That keeps the behaviour unchanged, as long as recalculated really is the flag that discardScenarioResult was meant to set. I need to confirm that before trusting it. The main check is that the build succeeds. A test should also confirm that a recalculation still clears projection results and resets IsRecalculationInProgress.